In demo mode the My Tasks area does not work like the rest of the app. Other service-order features show canned demo data, but My Tasks still goes through the real task service. A demo user logged in as John Doe should see a list of demo tasks, be able to open one (for example the "Maintenance" task with its working times), and reach its info menu.

Right now IMyTaskService is registered once, unconditionally, as MyTaskService, next to shared singletons such as ICalendarService and IMediaService. Every other service-order service, such as IServiceOrderService, IServiceOrderItemService and IWorkingTimeService, is registered in two branches: Mock* implementations in the demo branch and real ones in the other. So in demo mode the task list probably asks the backend for tasks, or gets nothing useful, while the related order and working-time data comes from mocks. The two sources can't line up. I will move the registration into both branches, MockMyTaskService for demo and MyTaskService otherwise, placed beside the service-order item registrations. The shared unconditional slot is the wrong place, because task data belongs with the mocked order data. MockMyTaskService still has to be written, and it must return tasks whose IDs and working times match what the other mock services return. Otherwise opening a task would show empty tabs.

A UI test should pin this down end to end. It switches to demo mode from the general settings and restarts. It logs in with the demo login, opens Mnu_MyTasks and checks that list items appear. Then it taps "Maintenance" and checks that MyTaskTabbedPage shows "Installation Cutter". Last, it opens Mnu_Info and expects "Current Environment".